The main window view model no longer builds. It still names properties, service calls and login helpers that the other partial files have moved away from, and it is missing members those partials rely on. Contact-centre connection changes also go through the GARRADEX handler, so the contact-centre indicator cannot show its own state. When the login page offers WebRTC sessions, it should preselect the session marked as this device, not guess from the agent id. Please bring this file back in line so the app compiles, the contact-centre status shows correctly, and resetting the login for a new server session still cancels any pending selection.

This partial of MainWindowViewModel has drifted from the rest of the class. The CurrentPage setter raises change notifications for page button colours and visibilities such as ContactPageButtonColor and HistoryVisibility. The Patient setter raises one for ContactVisibility. The server-session reset calls _webSocketService.HideApexyOff and HideApexDndOff, CompleteLoginContactMethodSelection and EnsureLoginReadyForSelectionIfPossibleAsync. The selection callback calls ApplyLoginContactMethodSelection. The other partials now use SetContactMethodNumber, SetLoginStagePageError, CanSelectContactMethod and the Enums.ContactMethod type, so most of these names probably no longer resolve. I will drop the stale notifications and calls instead of recreating the old members, because the other partials have already settled on the newer API.

The class also lacks state that the other partials expect. The constructor assigns chd, and the display-name code refers to cfw, but no partial I am editing declares them. I will declare that group of private fields at the top of this partial, including bool, string, nullable-date, ICommand and collection members, next to the other backing state. The names are unclear, but they have to match what the other partials use. Whether chy, chz and horizonConnected are declared somewhere still needs a look. GetContactMethodDisplayName now takes only the agent's contact method, so I will stop passing cfw at that call.

The constructor now subscribes OnCcConnectionStatusChange to OnConnectionStatusChanged instead of the GARRADEX handler, so I need to write that handler. It logs the status and maps it to a nullable bool. Connected becomes true. None and Connecting become null, which shows gray. Every other status becomes false, which shows red. It assigns the result to horizonConnected through dispatcherQueue?.TryEnqueue, so the bound value only changes on the UI thread. The null-conditional means nothing is applied if no queue exists yet. In the same area I will add NotifyContactMethodDisplayChanged, which raises AgentContactMethodDisplayName and ContactMethodMainButtonImageSource together, and two static helpers that build the ms-appx asset paths for a contact method's normal and open icons.

The reset handler currently awaits dispatcherQueue.Dispatch, which is probably not a real method on the WinUI DispatcherQueue. I will make the handler a plain void method that calls TryEnqueue with an async lambda. This is fire-and-forget, so an exception inside ResetLoginForNewServerSessionAsync will not reach the caller. Inside the reset, a selection still in ContactMethodSelection or Connecting is cancelled with CancelLoginStageChoice(null), so the websocket caller waiting on the task gets a null result. After that, the token is cleared, a fresh LoginViewModel is created, and SetLoginStagePageError() runs instead of the old readiness helper. The clearSignupToken argument no longer reaches the cancellation path, so I need to check that passing it still matters.

For the WebRTC session picker, I will stop comparing option.AgentId with the response's agent id case-insensitively. Instead I will keep whichever option has IsSelected set, and fall back to the first option or null. The option type reports which session is this device, and the selection itself matters more than an id match that may not line up with the response. The ordering stays the same: LoginWebRtcSessionOptions is still assigned before the selections, because SelectedLoginContactMethodOption reads its Count. I will also remove the using directives for Authenticate, Internal and Events.NewErrors, since nothing here needs them.

Tests should cover four things. First, OnConnectionStatusChanged maps Connected to true, None and Connecting to null, and any failure status to false. Second, when one WebRTC option has IsSelected, that option is preselected even if another comes first, and with no options the selection is null. Third, a reset during ContactMethodSelection completes the pending task with null and leaves a new LoginViewModel. Fourth, a reset when no selection is in progress skips the cancellation.